Each test class that drives a level has its own copy of the same plumbing: the briefing click-through, starting a level in-process, and running "N seconds" of frames. The copies have drifted. The boss tests never turn input on and never run the level's first frame before resetting it. The frame loops hard-code 60 frames per second and round differently. I want one shared way to start a level and advance time, used the same way by every suite, with the boss tests on it. Fixes then land once, and the suites stop disagreeing about what a started level is.

Right now BossTests has its own `Run(float seconds)`, which loops `Math.Round(seconds * 60)` times over `Engine.Frame()`. Its `Arena` helper points `XDG_DOCUMENTS_DIR` at fresh documents, calls `Host.Program.Start("SS Barracks-Boss")`, resets the level data, marks the level started and looks up the player. It does not run a frame first and it does not set `GameManager.InputEnabled`. The first boss test goes through the host with its own literal briefing sequence, "wait 1", two clicks at 500 400, then "wait 8".

The other suites each do the same things slightly differently. EnemyTests keeps a `Started` array and a `Wait` loop that compares `i < seconds * 60` with no rounding. Its in-process `Level` does enable input. LevelPartsTests calls `Frames(1)` after `Start` and before the reset, and its `Briefing` has a trailing "wait 6" baked in. LevelTests hand-rolls a `Join` to concatenate arrays. None of these differences looks like it was chosen on purpose. They are copy drift. The boss tests are the odd one out, with no input and no first frame, so any behaviour that depends on either is left untested there.

I will put the shared pieces on HostRun, since every suite already reaches it for `Run` or `Screens` and for `NewDocuments`. There are four pieces. The first is one `Briefing` array: wait 1, click, click, wait 2. The second is `RunLevel(scene, commands)`, which prepends that briefing and uses fresh documents. The third is `StartLevel(scene)`, which sets the documents variable, starts the scene, runs one frame, resets the level data, marks the level started, enables input and returns the player. The fourth is `Frames(seconds)`, which divides by `Engine.FrameTime` instead of assuming 60, so the test's idea of a second follows the engine's step.

I considered keeping per-class helpers and only fixing them. That still leaves four copies to drift. For StartLevel I am keeping the frame before the reset, as LevelPartsTests already does, so whatever the first frame initialises is in place before the level is marked started.

In BossTests, `Run` goes away, `Arena` becomes `StartLevel` plus the 1.2 s settle, and every `Run(x)` becomes `HostRun.Frames(x)`. The host-driven test becomes `RunLevel` with "wait 6". The shared briefing ends on wait 2, so the total of 9 seconds before the first `objects` listing is unchanged. EnemyTests, LevelPartsTests and LevelTests switch to the same helpers. LevelPartsTests keeps its extra "wait 6" explicitly and splits on "> screen" itself, as does LevelTests. EnemyTests' in-process `Level` still adds its 0.1 s wait after start.

A few things need watching. Turning input on and adding a frame changes the start conditions for the boss tests. The timed assertions, such as four bombs after 3 s, explosions at 0.2 s versus 1 s, and LEVELNA after 12 s then LEVELWON after 6 more, need rerunning to confirm they still hold. They probably will, because one frame is small next to those windows. `Frames` should round so that 0.1 s still yields a whole number of frames. The existing boss, enemy and level tests are themselves the check. They should pass unchanged in their assertions, and the timing windows across Arena and DownParts must not shift in any way that matters.